The fight scene plays no character sounds. Zombies are silent when they die or use their skill, and the animals launched from the batteries are silent when they attack. The sound job of the fight needs these voices, and they must follow the effect volume setting.

The taxi also misbehaves at the ends of the street. It starts close enough to a dead zone that its wide body can touch one at spawn. Both dead zones and the taxi's route need to sit so the taxi starts clear of them and still reaches the far one. The monkey's first attack stage also needs to be shorter.

Today FightField builds zombies, animals and batteries with Animation components and clips from Anim, but nothing connects those clips to sound. The game's scripts expect a SoundManage holding AudioClips and an AudioSource, plus a SoundControl on each character. The clips call SoundControl methods such as playDie, playDoSkill and playAnimalClip as animation events. None of that is built, so no voice ever plays.

I'll add a SoundManage wherever the characters can find it by looking upward. SoundControl probably locates it in a parent. Zombies live under ZombiesPool, so that object gets one. Animals spawn under their battery, so each battery gets its own. I fill every AudioClip field of SoundManage by reflection with a blank clip named after the field. That avoids listing the fields by hand, and it won't go stale if a field is added later.

Each zombie model and animal prefab then gets a SoundControl. Its voiceOfType comes from Enum.Parse on the zombie type name or the animal's prefab name. Parsing this way keeps the mapping in one place. It also means a missing enum member throws while the field is being built, instead of failing quietly. I still need to check that VoiceOfType has a member for every ZombieType and every animal name I pass.

Each sound fires as an animation event a tenth of a second into its clip. For zombies, playDie goes on "death", and playDoSkill goes on the first extra clip when there is one. For animals, playAnimalClip goes on attack0, attack0b and attack1. A zombie without extra clips passes a null name, and the helper skips it. It also skips any clip that Clip cannot find, so a missing clip adds no event rather than raising an error.

The dead zones currently sit at ±2 and the taxi path starts at ±1.8. That start is close enough for the wide taxi to touch a dead zone the moment it spawns. I'll move the dead zones out to ±2.1 and bring the taxi's first node in to ±1.6. The path currently ends at -2.3 times its side. A wide taxi might not fully cross a zone at -2.1 by then, so I'll extend the end to -2.6. Zombies still spawn at ±1.67, well inside the moved zones. The header comment describing the dead zones must change to match. The monkey's attack0 length drops from 0.6 to 0.4. I expect the skill tests to rely on its timing, and I should check that against the monkey's other clips.

Tests should start a fight with a chosen effect volume and check that a zombie's death triggers a voice and an animal attack triggers playAnimalClip. They should confirm nothing plays at zero volume and that simultaneous shouts respect the cap. They should also check that a taxi spawned from either side lives until it reaches the far dead zone. No script should fail while building the field.